Several of the offline form tests, and a board test as well, commit an edit by calling the form's private key handlers directly through reflection: TextBox_KeyPress with a carriage return, or TextBox_KeyDown with Enter. These tests pass even if the handler is never hooked to the control, and they break quietly if a handler is renamed. They should commit the value the way a user does, by pressing Return in the focused box. That way the tests prove that a real keystroke in the running form writes the value into the image.

Today the offline form tests set a box's Text and then use GetMethod with BindingFlags.NonPublic Or Instance to invoke the form's TextBox_KeyPress or TextBox_KeyDown handler. They pass a synthetic KeyPressEventArgs(ChrW(13)) or KeyEventArgs(Keys.Enter). That checks the handler's logic but skips the event wiring entirely, so an unwired or renamed handler is not caught in a useful way. It is also the only reason the file imports System.Reflection.

I want to drive these through real input instead. Each test will focus the box, then use the existing Ui.Run helper to run xdotool with "key --window" on the box's native handle, sending Return. Then it will Pump so the message loop delivers the key before the asserts run. This exercises KeyPress and KeyDown the same way, so the matricola, password and ASSSETT cases all use the same three steps. I could have raised the events through some other internal route, but that still goes around the real input path, which is the point of the change. Once no caller needs reflection, the Imports line can go.

There are a few edge cases. Focus can fail if the form isn't active yet. The board test, which runs against a live form, probably needs to retry Focus with Until, while the offline forms are probably ready at once. Addressing the window by handle should help keyboard delivery, but I still need to check that xdotool is present wherever these tests run. In the password loop, each box needs its own focus and keystroke. The asserts stay as they are. They should pin down that after the real Return, Peek or the raw DatiEeprom bytes at the entry's address hold the typed value, including the 3-byte case above 65535. The graph test in the board file likewise stops invoking Timer1_Tick and waits up to 6000 ms for the timer to add a point.